When syncing a system to web, the dependency lookup for functions, procedures, views and triggers always reads class names from the Talroza_SRCS database, whatever source database was passed in. For any other source database, the exported dependencies are wrong or empty. The lookup should use the same source database as the rest of the system detail export.

When the caller asks to sync to web, the system detail export calls GetSqlDependencies with the reference database name and system id. That query finds objects in the reference database whose SQL references a table named after one of the system's classes. It takes the class list from Talroza_SRCS..Gn_ObjClasses, which is hardcoded. Everything else in the export already uses dbName, so this one query quietly points at a fixed database. I'll add a dbName parameter to GetSqlDependencies, put it ahead of refrenceDataBaseName, and interpolate it the same way the reference name already is. Then I'll pass dbName from the caller. Probably no other callers exist, but I'll check, because adding a parameter breaks any of them at compile time.

Inside, the reference name still wraps ClassName in Object_id, and the SystemIdA = @SystemId filter stays as it is. A test should call GetSystemDetailAsync with sync-to-web on, a source of "Src" and a reference of "Ref". It should assert that the sent SQL selects Object_id('Ref..' + ClassName) from Src..Gn_ObjClasses with @SystemId bound to 3.